Each time the account section refreshes, the username and password buttons get another value-changed listener. After a few refreshes, one edit to either field runs the follow-up update several times. Each button should react exactly once per change, however often the panel refreshes.

The routine that sets up the account buttons finds `usernameButton` and `passButton`, sets their displayed strings, and then always attaches an anonymous lambda to `OnValueChanged` that calls `UpdateButtons()`. This routine probably runs more than once during the component's life. Each run stacks one more lambda on the same button, so one edit fires `UpdateButtons()` repeatedly. Because the handlers are anonymous lambdas, a `-=` before `+=` would not remove them. Rewriting them as named methods would also work, but it means moving the bodies of both handlers.

Instead, I keep the last subscribed button of each kind in `m_UsernameButton` and `m_PassButton`. I subscribe only when the button found now differs from the stored one. The string refresh still happens on every call. If a different button instance appears, the new one gets a handler, but the old one keeps its handler; that case still needs a look. A test should run the setup several times, fire one value change on each button, and check that `UpdateButtons()` runs once.